A geometric value that has a father, such as a frame, point or tool, stops tracking its father reliably. Renaming the father should mark the child modified, because saving writes the father's name and the saved data is then out of date. That does not happen dependably today. Reading a version 0 father reference and writing a version 2 father attribute also need to match the rest of the serialization code.

Today `fatherIdentifierChanged` compares `e.PropertyName` with a string it gets from `UserMessages.GetMessage(53681)`. That is a message-table lookup, not the real property name. If the text does not exactly equal what the identifier raises, the child never becomes modified when its father is renamed. I will compare against `nameof(IIdentifier.Name)` instead. The compiler checks it and it cannot drift. The check stays narrow: only a name change sets `IsModified`, and other property changes on the father are still ignored.

Version 0 loading reads the father element through `ValueHelper.loadIdentifier`, passing three names it also takes from `UserMessages`. These move to the `lx.com` lookup with different ids. What those ids resolve to needs a look, so the names match what the matching save writes. The Tool class now uses `loadIdentifier` and `saveFather` with literal "root", "relative" and "absolute", so the same pattern should hold here. For version 2 saving, I write the father through `AddAttribute` on the context's current element rather than `ValueHelper.setAttributeValue`. That probably lines up with how other V2 writers, such as `GlobalData`, emit attributes. I should check that `FatherId` and the trailing flag mean the same thing there.

Tests should pin down three things. Renaming the attached father sets `IsModified` on the child, while other property changes do not. A V2 save writes the father's current name, or the pending loaded id when no father is attached. A V0 file with a father element round-trips its id.